When the code reads a Windows service's executable path, it stores it in a variable named `pass`, which reads like "password" and confuses readers. The variable should carry a name that says it holds the service's `PathName`. The code's behaviour should stay exactly as it is.

The method builds a ManagementObject for the service and reads its "PathName" property into a local string called `pass`. If the string is empty, CONFIG_WEIGHT_PATH gets an empty value. Otherwise, when it contains CLP_JRA_SVC, that part is replaced with CLP_LBADMIN_BAT and a leading quote is stripped. The logic is fine. The problem is the name: `pass` looks like a password or a "pass/fail" flag, not a file path. That is misleading in code that also deals with configuration values.

I'll rename it to `pathName`, matching the WMI property it comes from, and update every use: the length check, the IndexOf test, and the Replace call. It is a purely local rename, so no other method or file needs a change. No new test is needed beyond confirming it still builds and the same paths come out. I should check that no other `pathName` local exists in the enclosing scope, since that would clash.